The room page no longer fits the rest of the project. It still calls lobby, room-item, number-formatting and error-logging members in forms the surrounding code doesn't match, so it probably fails to build or breaks at run time. The sibling domino and point-game hall pages have already been brought into line. The room page should work the same way. Leaving it should return the player to the lobby page. Room items should be set up and refreshed through their current members. Jackpot values should be formatted like elsewhere, and message-sending failures should still be logged.

Today the room page uses `CUtils.UBeautifyNumber` to format the jackpot in two places: when it sets up the header, and in the jackpot refresh handler after capping the value at 999999999L. On leaving, it calls `CloseChildPage` on whichever lobby instance exists, `UILobby` or `UILobbyForVerticalReal`. Its three send-message catch blocks wrap the text in `CommonDefine.Error.GetDescription` with `ROOM_PAGE_UI_ERROR_CALL`. It also sets up each room item with `InitData` and refreshes visible cached items with `RefreshInfo`. These calls no longer line up with how the other pages talk to the same collaborators.

The sibling pages point to the shape I need to match. The domino page and the point-game hall page now both call `BackToLobbyPage` on the lobby singletons, and both log the bare "send message to another script is error" text with no wrapper. I'll do the same here. For formatting I'll switch to `mp.bds`. Its name is unclear, so before relying on it I still need to confirm it takes a long and returns a string, the same way the old formatter was used. For the room item class, the matching members are probably `InitRoomPageItemInfo(mGameID, tempRoom)` and `RefreshRoomMember()`. I'll check their signatures, and that `RefreshRoomMember` really covers the member-count refresh this loop is for.

One option would be to keep the old call sites and add forwarding shims with the old names on the lobby and item classes. I'd rather not. The sibling pages call the current names directly, and shims would leave two ways to reach the same behaviour. So this file calls the current members itself.

Some things stay exactly as they are: the 999999999L cap, the `haveJeck` branch, the null checks on both lobby instances, and the item positioning. The visible change in logs is that the error-code prefix is gone. Other files in this pass are being aligned too, so the whole project needs to build together. A test should check four things. The jackpot text for a capped value must match the formatter's output. Closing the page must land on the lobby page in both horizontal and vertical lobbies. Every spawned item must be initialised with the game id and room. Only active cached items must be refreshed when player counts arrive.